The private helper that `ReturnDirection` uses to pick a falling item's direction is called as if it tested equality. It actually returns true when two axis values differ by more than a threshold. The misleading name makes the direction logic read backwards. Rename it to match, with no behaviour change.

`ReturnDirection` picks Right, Up, Left or Down from the sign of one axis. It combines that with a helper called `DeltaEquals`, and it falls back to Down when nothing matches. The helper returns `Mathf.Abs(a - b) > delta`, a strict greater-than. So it is true exactly when the values are not within `m_minAxisValue` of each other. Anyone reading `vector.x > 0 && DeltaEquals(...)` would take it as "x roughly equals z", which is the opposite of what happens.

I could instead flip the helper's body to match its name. That would invert every branch and change which direction items get, which nobody asked for. Renaming to `DeltaExceeds` keeps the comparison identical. The method is private, so callers should only be in this class, but I'll still search for stray references. Whether the signed difference `a - b` is right for negative axes is a separate question I'm not touching here. A test should confirm that sample vectors, including ones within the threshold, still map to the same directions as before.